The full-speed bid/ask board plugin no longer compiles against the current Weldalio SDK and widget assemblies. Some SDK types can no longer be resolved by their short names, and `Brushes` is ambiguous. The build should succeed again without changing how the board looks or behaves, so the full-speed order book keeps working.

The FullSpeedBoard partial class uses FieldValueColor, FieldValueFormat, BratenorUserInput, BratenorMouseInput and WeldalioBratenor by their short names. Those names probably no longer resolve through the file's existing namespace imports. The file already handles types like ISecuritySettable and bid_count_show_type with alias directives, so I'll follow that pattern. I'll add aliases pointing at Weldalio.Sdk.ModuleModel for the two field-value types and at Weldalio.Sdk for the Bratenor ones. Broad namespace imports could pull in more conflicts. The bare `Brushes.Transparent` on the label border is probably ambiguous between WPF and another imported namespace, so I'll fully qualify it as System.Windows.Media.Brushes.

The sibling NewBidAskBoardMTPlugin and BidQuickTip files need the same kind of aliases. They also adapt to SDK signature changes: renamed SendActionInPage parameters, a two-argument EndDragMoveAble handler, and new LabelConfig argument names. Those changes belong elsewhere. There is no behavioural change in this file, so the test is a clean build. After that, a quick visual check should confirm the border background is still transparent.